The editor's test suite sometimes fails completely under Mono on Linux. If the X display is not yet taking connections when the first test starts, Mono's Windows Forms fails its first attempt to connect, and every later Windows Forms use in the run then fails as well. The tests should wait for the display to come up instead of breaking the whole run because of a slow start.

The EditorTests constructor creates the test folder and then relies on Windows Forms, which opens its own connection to the X display. On a machine where the X server (probably a virtual one started beside the tests) is still coming up, that first connection fails. Mono's Windows Forms treats the failure as permanent for the process, so one slow start turns into a failed run. A retry inside Windows Forms is not possible, so I need to confirm the display is reachable before Windows Forms ever touches it.

I'll P/Invoke XOpenDisplay from libX11.so.6 with a null name, so it uses DISPLAY. I'll poll every 100 ms for up to 100 tries, about 10 seconds in total. I'll keep the connection open so the server stays reachable. A static flag makes this happen once per run. If every attempt fails, I still set the flag, so later tests don't each spend another 10 seconds; Windows Forms then fails as it would have anyway. Calling it at the top of the EditorTests constructor covers every test. It only makes sense on X11 hosts, which is probably the only place these tests run. The check to pin down is that a run started before the display is ready passes once the display appears.